When a player opens the negative chest's unlock window, closes it, and opens it again, then unlocks, the native negative dialog should show exactly once. Reopening the window must not stack up or repeat native offers. Today nothing checks this.

Right now the test clicks NegativeBox once, checks the reward label, clicks UnlockBtn, and asserts that NativeApp.Shown contains "ShowNegativeNativeDialog". That check passes whether the dialog fired once or several times. The case I care about is a player who opens the window, dismisses it with CloseButton, and opens it again. If opening the window wires up the native offer, for example by subscribing a handler, and closing doesn't undo that, the second unlock would probably call the native dialog twice. That is the kind of duplicate a plain Contains check hides.

So I'm putting an open/close/reopen step before the reward-label check and swapping Contains for Assert.Single on that entry. Single needs exactly one matching item, which pins the count. The later checks stay as they are: the window is gone, NegativeBox has a countdown, and there are two reminders. The reminder count also guards against duplicate scheduling. If the new assertion fails, the window's close path probably needs a look for leftover state.